The item grade enum now names tiers by rarity instead of by colour, and the old colour-based name for the top (orange) grade is going away. The enchant popup still refers to the top grade by its old colour name throughout, so it no longer builds against the updated enum. It needs to use the new top-grade name. Enchanting, the 25-level cap for top-grade gear, elevation, limit-break counting and material disabling must all behave exactly as before. This is purely a naming alignment. Players should see no difference in how top-grade items enchant or break limits.

The popup uses the top grade as its dividing line in several places. The material list disables a unit based on whether the candidate is top grade. The gauge estimate takes a simple path when the item's grade is below top grade. Material selection drops an index once the projected enchant count reaches the max, or the max plus limit breaks for top-grade gear. The button state caps top-grade enchanting at 25 and offers elevation only below top grade. The elevation handler opens the elevation popup for below-top-grade items at max enchant. Limit-break counting applies only to top-grade equipment while the total stays within 25. Every one of these checks compares against `ItemGrade.Orange`, which is the name being retired.

The fix is a straight substitution of `ItemGrade.Legendary` for `ItemGrade.Orange` in each of those checks. I am not touching the surrounding logic. That includes the `SetDisable` expression, whose mix of `&&` and `||` stays exactly as it is. Altering its grouping would be a behaviour change, not a rename.

I could leave an alias for the old name in the enum so this file needs no edits. I'd rather not: two names for one grade invites new code to use either, and the point of the rename is a single vocabulary. Updating callers directly is the cleaner route.

The real risk is ordering, not spelling. Several checks use `<` against the top grade, and two cast it with `(int)ItemGrade.Legendary` to compare with the integer `itemGrade` passed into the button-state method. These only keep working if the renamed member has the same underlying value and position the orange grade had. The enum definition needs a look to confirm the rename did not also renumber or reorder members. If it did, every `<` comparison here would silently move items into or out of the elevation path. Any grade values coming from server data or saved items would also map wrongly.

Other files are being touched alongside this one. For example, the preset icon now passes `ObjectKind.KIND_EQUIPMENT` where it used `CommonObjectKind.Item`. Any remaining reference to the old colour name elsewhere in the client will fail to build, so the build itself will show what is left. Tables or strings that key off the grade name rather than its value probably deserve a search too.

A test should check several things:
- A top-grade item can be enchanted up to 25 and no further.
- The elevation button never appears for top-grade gear.
- A lower-grade item at its max enchant count shows elevation and opens the elevation popup.
- Limit-break counting increments only for top-grade equipment, and only while `EnchantCountMax` plus the count plus one stays within 25.
- Selecting materials for a top-grade item stops at the max plus limit breaks, while a lower-grade item stops at the plain max.
- The integer value of `ItemGrade.Legendary` equals what the orange grade had, so the casts and ordering comparisons keep their meaning.